The last parameter of PlayerSelectLogic's PackAndBuyManager reads backwards. Passing true suppresses the "not enough money" notice instead of showing it, so anyone reading a call site gets the opposite meaning. The name should say what true actually does, and behaviour must stay the same.

Today PackAndBuyManager takes a trailing bool called alert that defaults to false. In the money branch it compares the balance from RoleDataManager against ConsumeValue. When the balance is short, it calls MallLogic.NoticeUnconsume only if alert is false, then returns false. So true means "stay quiet". That inverts what the word suggests. A call that passes true looks like it asks for a prompt, and it does the reverse. I don't want to flip the logic so that true shows the notice. That would silently change every caller that passes the argument by position. Renaming it to silent keeps the default and the branch exactly as they are, and makes true read correctly.

Because this is a rename with the same position and default, positional callers need no edit. I still need to check two things. First, any other reference to alert inside the method body, for example in the gem or mall branches, has to be renamed too. Second, any caller using the named form alert: has to be updated, or it will stop compiling. A test should pin down that with too little money, the default call raises the notice, passing true does not, and both return false.